When the entered gift card amount is more than the card's balance, the error message shows the balance wrongly. A balance of 60.50 comes out as a whole dollar figure, and a balance in the thousands can break the message altogether. The message should show the exact balance in dollars and cents, such as $60.50 or $1000.00.

When `System.Convert.ToDouble(_cardAmount)` is greater than `_giftCardBalance`, the call to `SetRedeemErrorCardMessage` builds the balance part of its text by formatting `_giftCardBalance` with "0,00" and passing the result to `System.Convert.ToInt32`. In a custom format string the comma is a group separator, not a decimal point, so "0,00" yields a rounded whole number. For 60.5 that drops the cents. For 1000 it produces "1,000", and `ToInt32` probably rejects the grouping comma and throws, so the user gets no message at all.

The fix is to format the balance directly with "0.00" under the invariant culture and drop the integer conversion. I'm not using "N2" or a currency format, because those add group separators or a culture-specific symbol, and the message already supplies its own "$". The entered amount stays as `System.Convert.ToDouble(_cardAmount)`. A theory test should drive the cell through `ShowCardBalance` and `TextChanged`, then check that the message ends with "$60.50" for 60.5 and with "$1000.00" for 1000.